The player's save holds nothing at the moment. It is only an empty singleton, so the screens now being built have nowhere to read or change the player's state. The hero select screen has to show gold, diamonds and level and remember which hero was picked. The select-level screen has to spend diamonds to open a map. Weapon screens need to know which guns the player owns. The save needs to carry all of this, including the loading tips already met, start a new player with the default gun and the configured characters, and write itself to disk so progress survives a restart.

Today the save class is a lazily created singleton with nothing else in it. The instance getter builds an empty object and returns it. The code that is landing alongside it already leans on it. LevelClick compares the diamond count with a scene's unlock price, spends diamonds, adds the map to the open ones and saves. SelectHeroModule shows gold, diamonds and level and sets the chosen hero. These cannot compile or work until the save carries that state.

I'm keeping state as public fields with simple defaults. Level and MaxLevel start at 1, selectedCharID starts at 1, and the collections start as empty lists. XmlSerializer needs public fields and a parameterless constructor. Writing the whole object with XmlSerializer then costs almost nothing, and it matches the loaders the config data classes use. Gold and Diamond are also exposed through getter-only properties, and callers go through those. XmlSerializer skips getter-only properties, so the stored value lives only in the gold and diamond fields. SelectedChar is computed from charData and the 1-based selectedCharID. I mark it XmlIgnore so its intent is explicit.

The default gun and the character list from config/data/PlayerCharData are set up inside the Instance getter, not in a constructor or field initialiser. The serializer runs the constructor when it reads a save back, and it appends list items to lists that already exist. Seeding there would duplicate the default gun and the characters on every load. I can't see yet where a save is read back, and that path still needs a look. Whatever reads it should not add those entries again.

Money changes go through setGold and setDiamond. Each takes a signed amount, a ConsumptionType naming what the money is for, and a short description, and it logs the result. Neither one checks the balance. LevelClick checks the diamond count itself before spending, and any other spender will probably need to do the same. The gun helpers are small. GetGun returns null when a gun isn't owned, HasGun wraps it, and BuyGun adds a gun at grade 0 only once. CanUseGun takes a 0-based character index but asks StaticGameData.GetCharacterWeaponData for index + 1. I need to confirm that this lookup really is 1-based, or every character will see the next one's shop. IsMapAccessable and HasLoadingInfo are simple membership checks on their lists.

There are edge cases. SelectedChar throws if charData is empty, for example when the config is missing or fails to parse, or when selectedCharID is 0 or past the end. HeroBtnOnClick assigns whatever ID the button sends. SaveData uses File.Create under Application.persistentDataPath, so it replaces the previous PlayerStoreData.xml entirely. Nothing stops accessableMaps or avaliableLoadingInfoIDs from holding duplicates if a caller adds twice. LevelClick adds the map without checking first, so that probably deserves a guard at the call site.

Tests should pin down several things. A fresh Instance owns the default gun exactly once, and charData matches the config. Calling BuyGun twice leaves a single entry, and GetGun returns null for an unknown id. A negative setDiamond lowers Diamond by that amount. SelectedChar with selectedCharID 1 returns charData[0]. Serialising and deserialising the save keeps gold, diamonds, level, guns, maps and loading tips, with no duplicated lists. Unlocking a map through LevelClick with enough diamonds deducts the unlockDiamond cost and makes IsMapAccessable true.